We want to handle addresses and their assignment to billing accounts through the dispatcher, using keys such as listing, counting, assigning, removing and cleaning up addresses per account. That needs a data-access class named Address. BillExecution refers to the schema address by the bare name Address. Once a class of that name lives beside it, the name becomes ambiguous and the bill export should still compile and behave as it does now.

In BillExecution, ExportToReportObject_DoExport creates a local Address and passes it to LoadAccountAddress. The two overridable subs, ExportToReportObject_DoExport_AddData and ExportToReportObject_DoExport_AddData_FirstSection, take a parameter typed as plain Address. That bare name currently resolves to the schema type, probably through an Imports of the Common namespace. The new address DAO is a public class also named Address. It inherits DAOBase and handles the account keys. Once it sits in the same project, the unqualified reference can bind to the DAO or become ambiguous. The DAO is not a schema, so LoadAccountAddress and the field reads would not work on it.

The least invasive fix is to spell out Common.Schema.Address at the three spots that name the type: the local declaration and the two sub signatures. The DAO file itself uses the same qualified form. Renaming the DAO is not an option, because the dispatcher keys begin with "Address." and the class name has to match. An Imports alias would also work, but it hides the intent. Subclasses that override the two AddData subs probably declare the same parameter type, so they need the same qualification or their overrides will stop matching. Other files that use bare Address for the schema need a look too. The runtime behaviour of the export does not change. The main check is that the bill export still builds, and that an existing bill test still renders the address section.